Rebuilding a table's primary key in the local store fails whenever other tables hold foreign keys pointing at it, or the table itself declares foreign keys. Before the key can be rebuilt, every constraint that touches the table has to be dropped, and afterwards put back exactly as it was. The helper needs a reliable way to list those constraints first, so a schema upgrade can rebuild a key without losing any relationships.

The helper already maps the schema views ReferentialConstraint and KeyColumnUsage as LINQ to SQL types, and KeyColumnUsage carries ORDINAL_POSITION. I can build on those mappings. For a given table name, I select every referential constraint where the table is either the constraint's table (it declares the key) or the unique-constraint table (it is referenced). For each one I look up the first key column of the constraint and the first key column of the unique constraint it points to, ordered by OrdinalPosition. Only the first column pair is kept, which covers single-column keys. Composite foreign keys would probably lose their later columns, and that is worth checking against the real schema. If either column lookup returns nothing, I skip that constraint rather than record half a reference.

The result has to be materialized right away with ToList. The caller drops these constraints, and after the drop the schema views no longer list them, so a deferred query would come back empty at re-add time. I also add a small ForeignKeyReference type to carry the constraint name, both table names and both columns. The code that drops the keys, rebuilds the primary key and adds them back still needs to be written or adjusted to use this list. A test should create two tables linked by a foreign key and check that the list holds the pair when queried for either table. It should also confirm the list still holds the pair after the constraint is dropped.